The constructor that fills in a vehicle selection from a full path ID cuts that path into brand, model, year, system type, engine, system and gearbox parts using hard-coded lengths of 2, 4, 6, 8, 10, 12 and 14. Those numbers copy the ID-length rules that each vehicle level already defines, so if a level's ID length ever changes, this parsing quietly breaks. The constructor should take each prefix length from that level's own definition, behave exactly as it does now, and give the provider variable a readable name instead of `tvsp`.

Today the constructor checks that `fullPath.Length > 1`, gets the `VehicleSelectionProvider` singleton into a local called `tvsp`, and always resolves the brand from the first two characters. It then resolves the model, year, system type, engine, system and gearbox only when the path is at least 4, 6, 8, 10, 12 or 14 characters long, each from a prefix of that length. Equipment is always resolved from the whole path. Those literals are the cumulative ID length of each level, a fact that belongs to the level types and not to this constructor.

I'll replace each literal with the matching static `MaxIDLength` on `VehicleBrand`, `VehicleModel`, `VehicleYear`, `VehicleSystemType`, `VehicleEngine`, `VehicleSystem` and `VehicleGearbox`, and use it in both the length check and the `Substring` call so the two can't drift apart. I expect those constants already exist on the level types, but I still need to confirm that each one is present and equal to the literal it replaces. Otherwise behaviour changes. Inside this class the property names match the type names, so `VehicleBrand.MaxIDLength` depends on C# resolving a static member through the type; that compiles, but it's worth knowing when reading it. I'll also rename `tvsp` to `provider`. I considered a loop over a table of levels, but each level has its own getter and return type, so keeping separate guarded calls stays simpler.

The outer `fullPath.Length > 1` guard keeps its literal. It only lines up with the brand substring while `VehicleBrand.MaxIDLength` is 2, so I'll check that value. A test should build selections from paths of lengths 2, 3, 4, 13 and 14 and from longer ones. It should assert that each level is filled only once the path reaches that level's length, that the prefixes passed to the provider match the current behaviour, and that a path of length 1 or less leaves every field unset.